The wait dialog can leave a window permanently disabled. If it is shown again for a different owner while it is still up, the first owner is never re-enabled. When the dialog is dismissed, the window is only hidden and never released. Every window the dialog touched should end up usable, and a dismissed dialog should actually go away.

Right now the show path reuses a live `_waitDialog`: it sets the text, reassigns `Owner` to the new window, and disables that window. If the dialog is still visible for another window, that earlier owner stays disabled forever, because the dismiss path only re-enables whatever `Owner` is at that moment. The fix is to re-enable the previous owner first, but only when the dialog `IsVisible` and the owner actually differs. That way re-showing for the same window doesn't briefly enable and then disable it. I'm not changing the text or owner assignments.

On dismiss I re-enable the owner, reset the `MainWindow` dialog style, and then `Close()` instead of `Hide()`. The instance is nulled right after, so hiding just leaves an unreachable window alive. Closing moves last so `Owner` is still used while the owner is restored. The sibling class has the same logic and needs the same edit. A test should show the dialog for A, then for B, and check that A is enabled. It should also check that after dismiss both windows are enabled and the dialog is closed.